Calling ToString on StagedCommitOptions goes through F#'s structural "%+A" printer, which walks every field, including the logger and progress callback. The output should stay a simple, readable summary that names each member and its value, with no reflection-based formatting machinery involved.

Right now ToString builds a PrintfFormat for "%+A" and runs it through ExtraTopLevelOperators.PrintFormatToString. That pulls the F# structural printer into a C# type and leaves the output shape up to that printer, which recurses into nested values like Manifest. I would rather produce the text directly. An interpolated string listing PrismVersion, ParentPhysicalDir, FinalLeafName, PackageFileLength, PackageFileLastWrite, PackageFileSignature, EntryCount, Manifest, Progress and Logger is cheap, and the order and layout are mine to choose. I update the doc comment to say the text is for reading, not parsing.

Edge cases: any member that is null interpolates as empty text rather than throwing. Progress and Logger just show their own ToString, usually a type name. A test should build an instance and check that the output starts with "StagedCommitOptions {" and names each member, and should not depend on exact value formatting.